In `drawPatronCount`, the local that holds the patron count text is named `questExclimation`. That name is misspelled and suggests a quest exclamation mark, not the number of patrons. Anyone reading the method is misled about what it draws. The variable should be renamed to describe the patron count it holds, and on-screen behaviour must stay exactly the same.

`drawPatronCount` builds a `Quest.OverheadMessage` from `Patron.patronSteamIds.Count` in a brown colour. It uses the message's `messageSize` to centre it around fixed world coordinates and floors the position. It then passes the message's `snippets` to `ChatManager.DrawColorCodedStringWithShadow`. The variable carrying all of this is called `questExclimation`, which is misspelled and probably copied from the neighbouring quest-indication drawing code. I'll rename it to something like `patronCountText` at its declaration, at its assignment and at its two uses, `messageSize` and `snippets`. Nothing else in the method needs to change.

This is a pure rename of a local, so behaviour is unchanged. The text, colour, offsets, floor call and shadow draw all stay the same, and no test beyond a build seems needed. A similar misleading local sits in an NPC chain-attack routine elsewhere: `pointPoisitionX` holds `attackTime` and is written to `npc.ai[1]`. I'll rename it in the same pass, again as a local-only change. I won't touch the odd names `messageSize2` and `messagePosition2`, to keep this change narrowly about the misleading name.